Our counter and state-controller classes are full of explicit casts that add nothing, such as casting performance counters to IReadablePerformanceCounter, value getters to IDisposable, and nodes to ConfigurationNode just to call members they already expose. These casts make the code harder to read. They also turn type mismatches into runtime InvalidCastExceptions instead of compile errors. Please remove the unnecessary casts without changing behaviour.

In DataManagerPerformanceCounters the constructor wraps DataManagerUsageCounter and DataManagerQueueLengthCounter in PerformanceCounterValueGetter, and casts each to IReadablePerformanceCounter first. The comment above it admits that construction throws InvalidCastException if the category's counters don't implement that interface. Dispose unregisters both getters through the null-conditional m_performanceMonitoringService, then disposes each getter through an IDisposable cast. I want both casts gone. The argument can then go straight to the PerformanceCounterValueGetter constructor, and Dispose can be called directly on the fields. This probably relies on the counter properties' declared types already satisfying the constructor's parameter, and on the getter type exposing Dispose publicly. The compiler enforces both, so a mismatch fails the build instead of surfacing at runtime. I prefer this to keeping the casts "just in case", because a cast here only defers the same error.

The comment above the construction still talks about the cast, so its wording needs a look once the cast is gone. The same cleanup applies in the machine-state controllers and DataDiagnosticRuleExecutor, where ConfigurationNode and ConfigurationNodeBase casts and a string cast on null are redundant. A test should pin down that construction registers both getters and that Dispose unregisters and disposes both, with unchanged behaviour.